In JasonAI's player-in-range check, the player's horizontal position is stored in a local named `playerTopPos`, which suggests a vertical "top" value. That misleads anyone reading or tuning the attack range. The name should describe what it holds, and behaviour should stay exactly the same.

The range check reads `GameManager.instance.dave.groundedTrans.position.y` into `playerGroundPos`, which is accurate. It then reads `position.x` into `playerTopPos` and subtracts that from Jason's grounded x to get `xDistanceFromPlayer`. The arithmetic is correct. The name is the only problem: "Top" suggests a height, so a reader might think the x distance is measured against the player's top edge, or that there is a bug. I'll rename it to `playerXPos` so it matches its partner `playerGroundPos` and the `xDistanceFromPlayer` it feeds. This follows the same cleanup being done for the two-letter names in ZombieAI.

This is a rename only. The value, the subtraction and the comparisons that follow stay the same, so the range behaviour cannot change. The variable is local to the method, so there is nothing outside it to update. A test should still confirm the existing bounds from the comment. Jason's ground point must be between 0 and 11 units above the player's and within 12 units horizontally either way, and positions just past each bound should still return false.